The scene's show command prints only the public number and bool fields of each script on an object. So private state, like how many times an object has been hit, never appears. That makes collision behaviour hard to inspect. The printout should also include private instance fields, so a hit count can be read when debugging the scene.

Right now `show` calls `GetType().GetFields()` with no arguments. That returns only public instance and static fields, including ones inherited from base classes. It then keeps the non-literal float, int and bool fields, so a private counter such as `hits` is left out. To include it I need explicit binding flags: Instance, Public and NonPublic. I'm also adding DeclaredOnly, which leaves fields from MonoBehaviour and other base classes out of each line. Only the script's own fields appear, which keeps the output short. Without Static in the flags, static fields drop out as well. I'll update the summary so it says private fields are listed too.

The new collision tests read hits through a Play helper that uses reflection with Instance and NonPublic flags. That helper needs `System.Reflection` there. This file probably imports it already, since it now names `BindingFlags`, but that needs a check. A test should confirm that `show` on an object like Tower prints a line that includes `hits`.